When a link's server answers with an error status, or does not answer at all, the page window's check for a download fails. The browser should be left to show its own error page for that address instead. The Navigating handler also seems to pile up with every completed document, and it should stay attached once.

The Navigating handler sends its own blocking GET with HttpWebRequest so it can read the content type before the browser loads the page. GetResponse throws a WebException when the status is an error, such as a 404 for a missing zip, or when the server never answers. Nothing catches it, so the exception escapes the event handler and the check never finishes. I split the call out of the using statement and catch only WebException. On that exception I return without setting e.Cancel, which leaves the navigation to the browser and its own error page. Any other exception still surfaces. Once GetResponse succeeds, the using block and the content-type test stay the same.

The handler is attached in code that probably runs on every document completion. Each run adds one more _gbrowser_Navigating, so a single click would fire several checks. I detach the handler before attaching it, which keeps exactly one no matter how many documents complete. A test should drive the handler through reflection against a server that returns an error and assert that e.Cancel stays false.